In the shopping phase, levels in any category after the first load the wrong difficulty: customer counts, items and time come from a row well past the intended one, and can run off the end of the tables. Using an ice cream also stops the candy button's pulse and hides the candy hint instead of the ice cream one, and using a candy stops the ice cream button's pulse. Each should affect its own button and hint.

Start in Shopping builds its level index as currentLevel plus currentCategory times 20, minus 20, assuming currentLevel restarts in each category. GameManager now describes currentLevel as counted across categories from zero, and GamePlay's Start uses it directly to index the GameStats tables. So in category 2 the shopping screen adds a second offset of 20, reading a row 20 too far, and one 20 further per later category. The fix is to take currentLevel as it is, which keeps the shopping and checkout phases on the same row. It also keeps the tutorial test of level at most 5 meaning the first levels only. I should check that whoever sets currentLevel, probably level selection, really stores the across-category number; otherwise the offset just moves there.

The power-up handlers have their targets swapped. The ice cream branch disables candyButton's TransitionScale and hides tutCandy; the candy branch disables icecreamButton's. Each should point at its own button, and the ice cream branch should hide tutIcecream. A test should check that the first level of category 2 reads row 20 of GameStats, and that using each power-up stops only its own button's pulse and hides only its own hint.